When an OBJ group switches material partway through with a "usemtl" line, loading it with BY_MATERIAL structure puts every face of the group into the mesh of the last material. Faces drawn before the switch should land in their own material's mesh so parts render with the right colours.

Today the parser handles "usemtl" by replacing m_currentMaterial and nothing else. Each face records the material active when it is parsed, but the group flush looks up m_meshBuildingDictMap using m_currentMaterial at flush time, so all faces gathered in m_currentGroup go to one mesh. A group drawn with red and then blue ends up entirely in blue. I considered bucketing faces by their stored material at flush time, but the simplest fix keeps the flush logic as it is. I call newGroupProcessing() just before the material changes, so whatever has been gathered is flushed under the material it was drawn with. After that, the flush-time key and the per-face material always agree. The comments near the face creation and the dictionary lookup need updating to say this.

I should probably check that newGroupProcessing() copes with a group that has no faces yet, since "usemtl" often comes straight after "g" or at the top of the file. The test uses an mtllib with red and blue. A single group draws one face in red, then two faces in blue. It should show two meshes, red with 3 vertices and blue with 6, in that order.